When a control is made shorter than its font needs, the single-line inner text box still uses its own font height. It spills past the border and padding onto the frame. The four octet boxes in the address control do the same. The inner boxes should always stay inside the area within border and padding, and stay vertically centred.

Today `LayoutInside` gives a multi-line `ctbli` the whole rect. For a single-line box it sets only X, Y and Width and keeps whatever `Height` the box already has. It centres with `Math.Max(0, (rect.Height - ctbli.Height) / 2)`, so when the rect is shorter than the box, the box sits at the top edge and runs past the bottom of the area. The cause is that height is never limited. With `AutoSize` on, the box probably wouldn't accept a smaller height anyway. The octet layout in the other file copies the same `SetBounds` pattern and has the same flaw.

I'll put one protected static helper next to `LayoutInside` and use it from both places. This keeps the two layouts from drifting apart again. The helper turns off `AutoSize` and sets the height to the smaller of `PreferredHeight` and `rect.Height`, then centres with `(rect.Height - h) / 2`, which is never negative while the rect height is not negative. A negative-height rect would give a negative height, so the callers' rect computation still needs a look. Multi-line boxes keep filling the rect. Tests should pin three cases: a short control keeps the box within rect, a tall control centres a box of preferred height, and each octet follows the same rules.